The ActiveX wrapper class AxTiny in AxTINYLib exposes two events, TinyDisconnect and TinyHIDDidconnect. Each one is declared with a long hand-written add/remove pair that loops over Interlocked.CompareExchange on a private backing delegate field. This is roughly fifty lines of repeated boilerplate for two ordinary events. It is hard to read, and a copy-paste slip in it could go unnoticed. The wanted outcome is for both events to be plain, idiomatic C# events that are easy to maintain. Their public names, their EventHandler signature and the way they are raised must stay exactly the same.

Right now AxTiny keeps two private delegate fields, onTinyDisconnectEvent and onTinyHIDDidconnectEvent. Each public event has custom add and remove accessors. They read the current delegate, combine or remove the handler, and retry with Interlocked.CompareExchange until no other thread has changed the field in between. The internal raisers, RaiseOnTinyDisconnect and RaiseOnTinyHIDDidconnect, check the backing field for null and then invoke it with the sender and EventArgs they receive.

That compare-exchange loop is exactly what the C# compiler produces on its own for a field-like event. Writing it out by hand adds no behaviour. It only adds noise, and it makes each event a place where a typo could mix up the two fields.

So I'll turn both into field-like declarations: public event EventHandler TinyDisconnect and TinyHIDDidconnect. Then I'll drop the two private fields. The compiler gives me the same thread-safe add/remove behaviour for free. I considered keeping explicit accessors and just tidying the loop, but that still leaves a second name per event for no gain. Inside the class, a field-like event name refers to the underlying delegate, so the raise methods can test and invoke TinyDisconnect and TinyHIDDidconnect directly in place of the old fields. Nothing else visible here touches those fields. Since they are private, other code in the project can't depend on them, but I'll still search the file for any other use before deleting them.

The public surface stays the same: the event names, the EventHandler type, and the internal raise method names and parameters. The event multicaster and the connection-point cookie are untouched. The raise methods keep their current pattern of a null check followed by invocation. That pattern reads the event field twice, so a handler removed between the two reads could in theory lead to invoking null. The old code had the same double read, so this refactor neither adds nor removes that exposure. Tightening it is a separate decision I'll keep out of this change.

A test should pin down a few things. Subscribing a handler to TinyDisconnect and calling RaiseOnTinyDisconnect invokes that handler once, with the same sender and EventArgs. Unsubscribing removes it. Raising with no subscribers does not throw. Each event only fires its own handlers, so raising TinyHIDDidconnect must not reach TinyDisconnect subscribers, and the other way round.